The audio script is hard to read because several names do not say what they hold. Two private sources are called snorSource2 and snorSource4, yet they play the kick-ground and look-around clips. The public playMusic method takes a parameter called animation, although the comments describe it as a sound code where -1 is music and 0 to 12 are effects. The helper that builds sources also uses a numbered local name. The names should match the clips and codes they stand for, so the dispatch logic is easy to follow. Sound behaviour must stay exactly the same.

The script creates one AudioSource per clip in its setup code, using the getAudioSource helper. That helper adds a new component, sets the clip, the loop and playOnAwake flags and the volume, and returns it. playMusic then takes an int and works through a chain of else-if branches, each playing one source. Some branches play only when the source is not already playing, and some restart on every call. When sounds are disabled, the only branch that acts is -2, which stops the background music.

Nothing here is broken in behaviour. The problem is that the names mislead a reader. snorSource2 is built from kickGroundClip at volume 0.3f and is played for code 3. snorSource4 is built from lookAroundClip at 1f and is played for code 4. Anyone tracing code 3 has to jump back to the setup code to learn that "snor 2" means the kick-ground sound. The parameter name animation suggests an animation state, but the doc comment and the inline comments call the values codes, and -1 and -2 are clearly not animations. The local newSource1 in getAudioSource implies a second source exists, and none does.

I plan to rename the two fields after their clips, to kickGroundSource and lookAroundSource, so they follow the same pattern as eatingSource, trotClipSource and walkSource. The parameter becomes code, which matches the vocabulary the comments already use. The local becomes newSource. I am deliberately not restructuring the if/else chain into a switch or a lookup table, even though the shape of the code invites it. That would be a behavioural refactor with its own risks, such as the mix of guarded and unguarded Play calls and the split between the enabled and disabled paths. Keeping this change to names alone makes it trivially reviewable. The existing odd spellings of other fields, such as singleWheenSource and the capitalised PonySoundSource, are outside what I want to touch now.

There are two edge cases to check. First, Unity serialization: both renamed fields are private and carry no SerializeField attribute, so no scene or prefab data should depend on their names. I will still confirm that nothing in the inspector or in other scripts refers to them. Second, playMusic is public, so renaming its parameter could break any caller that passes it as a named argument, animation: something. Positional calls are unaffected. I need to search the project for callers before assuming this is harmless, though named arguments are probably not used.

Within this file, every reference to the old field names and to the parameter inside playMusic has to change together. That covers the assignments in setup, the Play calls for codes 3 and 4, and every comparison in both the enabled and disabled branches. Missing one would fail to compile, so the compiler catches any gaps. The comments already talk about codes, so they need no rewording.

Because this is meant to preserve behaviour, a test should pin the mapping from code to source. Code 3 should play the source holding kickGroundClip at 0.3 volume, and code 4 the source holding lookAroundClip at full volume. With sounds disabled, -2 should stop the music and other codes should do nothing. A quick play-mode check that triggers each code and listens for the expected clip would show that the rename changed nothing audible.